This asset-loading class is harder to read than it needs to be. The helper that registers a selectable character from an icon and a file name has a terse, cryptic name. A using alias for an avatar animation preset type is declared but never used. The random button picker stores its roll in a throwaway variable before switching on it. Please tidy these up so the code reads clearly, with no change in behaviour.

The static class loads textures and other content in Initialize and keeps the ContentManager so that addC can load character icons later. addC takes an icon name under textures/icon plus a file name and appends a new Character to Descriptions.Characters. It is called twice, for "icon_mom"/"mom" and "icon_hot"/"girl". The name says nothing about what it does. I want to rename it to addCharacter, update both call sites, and fix the doc comment on Initialize that names it. The method is private, so the rename probably touches nothing outside the class, though I'll still search the project for stray references. The Player alias for AvatarAnimationPreset looks unused here, but I need to confirm nothing in the file relies on it before I drop it. I am keeping the Animation alias.

In the random-button method, the local i exists only to feed the switch, so I can switch directly on Tools.Random.Next(4). That still yields 0 to 3, the cases stay as they are, and the default branch still exists only so every path returns. None of this should change behaviour. The check is that it compiles and that the character list still ends up with the same two entries in the same order.